The Firefox proxy settings code calls its Gopher parameter "Sopher" (`strSopher`). This appears in the public `setProxy` signature, in the private writer, and in the local variables and flags built from it. The two doc comments don't even agree: one says "Sopher", the other says "Sopher proxy (gopher protocol)". Anyone reading IntelliSense or the code has to guess that this means Gopher. The wanted outcome is that everything about this setting is consistently called Gopher, named in line with the other proxy parameters. Nothing Firefox writes to prefs.js should change.

At present, `setProxy` takes a `strSopher` argument and passes it straight to `writeSettingFile`. There it becomes two pref lines. The first is `network.proxy.gopher_port`, held in `strSopherPortProxy`. The second is `network.proxy.gopher`, which overwrites `strSopher` itself. The loop over the existing settings replaces any line that contains either key and clears `bResetSopherProxy` or `bResetSopherPortProxy`. Later, under those flags, any line that was not found gets appended. The prefs keys themselves already say gopher. Only the identifiers and comments use "Sopher", so the oddity sits entirely on the C# side.

The cause is a naming slip rather than a logic fault. The other protocols follow a clear pattern: `strHttpProxy`, `strSslProxy`, `strFtpProxy`, `strSOCKSProxy`, with matching `...PortProxy` locals and `bReset...Proxy` / `bReset...PortProxy` flags. The Gopher one breaks that pattern twice. It misspells the protocol, and it drops the `Proxy` suffix. So I rename the parameter to `strGopherProxy` in both methods. The port string becomes `strGopherPortProxy`, and the flags become `bResetGopherProxy` and `bResetGopherPortProxy`. Both doc comments become a plain "Gopher proxy", keeping the "(can have port)" note on the public one as the siblings do.

I considered a smaller fix: correcting only the doc comments, or renaming only the public parameter. I'm rejecting it. That would leave `strSopher` inside `writeSettingFile` and in the derived locals. The next reader would hit the same confusion one level down. Renaming the whole chain costs little, because all the uses live in these two methods.

The method bodies' behaviour must stay identical. That means the same key strings, the same order of the replace-or-append logic, and the same calls to `Utilities.convertToAddressAndPort`. I'm deliberately keeping this a pure rename and not touching the text of the pref lines. The formatting of the written gopher and socks values is a separate question, and I don't want it mixed into a naming change. I also keep the odd indentation of the `writeSettingFile` call site as it is, apart from the argument name.

One real compatibility edge: `setProxy` is public, and C# allows named arguments. Positional callers are unaffected, but any caller that writes `strSopher: ...` would stop compiling. The call sites elsewhere in the project still need a look to confirm they pass arguments positionally. The same goes for anything that relies on the parameter name through reflection, which is probably nothing. The private `writeSettingFile` has only the one caller here.

A test should pin down that behaviour is unchanged. Given a gopher value with a port and a prefs.js that already holds `network.proxy.gopher` and `network.proxy.gopher_port`, those two lines should be replaced in place. Given a prefs.js without them, both lines should be appended exactly once. A third case uses a file that contains the other proxy keys but not gopher. It should confirm that the gopher flags still trigger the append path and that no other protocol's lines are disturbed.